Two problems with tool structures. Reading a structure sometimes returns an empty graph with no hint of what went wrong. Deleting a subtool with children sometimes leaves the stored main structure stale. Read failures should surface with context, and deletion should persist the updated structure reliably.

In the read routine, the catch around building sGraph from m_GRAPH swallows every exception. The caller gets back whatever sGraph held before, with no message. I want the failure to propagate as an ApplicationException. Its message will name READ_STRUCTURE_TOOL, include the counter iC so the failing position is visible, and append the original message. Callers that relied on a silent empty result will now see an exception, so they probably need a look.

In the delete routine, the loop over DelItemsChild calls DELETE_TOOL_with_SUB_ID for each child id first. Only afterwards does it remove UpDel_Node from Root and write the new graph via UPDATE_STRUCTURE_TOOL. If any child delete throws, the outer catch swallows it and the structure is never updated. I'll move the node removal and structure update ahead of the loop, so the main graph is saved first.

A test should delete a node whose child deletion fails and check that the saved structure no longer contains the node. It should also check that a read failure raises the error with iC in its text.